The users drop-down endpoint for an organisation (GET Organisation/{orgId}/Users/DropDown) mishandles the ExcludedRoleId filter. When a caller asks to leave out users of a given role and asks for no role list, the request does not return a clean list with those users removed. Instead it probably fails or filters nothing. Asking for ExcludedRoleId alone, or combined with other filters, should return a successful response without anyone holding an excluded role. The filter must be dependable, because drop-downs are built around it.

In the user drop-down repository the query is built piece by piece. The ExcludedRoleId condition, an "AND NOT EXISTS" subquery against user_mimeto_role for the same user and organisation, is appended early. It comes right after an earlier conditional block and before the site join, which "adds one row per matching site". Where that text lands depends on which blocks come before it. With no role list asked for, the preceding block probably adds nothing, so the bare AND likely sits among the joins ahead of the WHERE. The SQL is then malformed, or the condition ends up somewhere it does not filter the way it should.

I could wrap it in its own WHERE handling or fold it into a join, but the code already has a clear spot for conditions that narrow users. That spot is the run of "AND uo.…" clauses, such as the UserType check, followed by the zone/area/section EXISTS subqueries. I'll move the same NOT EXISTS block there, after UserType, with the same @ExcludedRoleIds parameter. This way it is always part of the WHERE, whatever other filters are set. The site join placement and the duplicate handling by the user dictionary stay as they are.

The test needs to hit the endpoint end to end for a paying organisation, so it inserts a current invoice and links it. It should check that the owner is listed without filters. Then it passes ExcludedRoleId set to his own Admin role, with no role list, and checks that the call reports Status "Success" and that his Id is gone from Data.